Upgrading storage in the storage upgrade dialog costs nothing. The upgrade button raises the storage level, but the required items and currency are never taken from the player's inventory. Upgrades should consume their listed requirements, so storage growth is a real economy decision.

Right now OnUpgradeClick returns early when its guard fails. Otherwise it calls FarmStorageManager.Instance.Upgrade(Type) and then Setup() to show the next level. The dialog already knows the cost through FarmStorageManager.Instance.LevelUpRequirements(Type), but nothing deducts it. I'll call InventoryHelper.DeductRequirements with those requirements, the currency, and a "StorageUpgrade" source tag, and I'll do it before Upgrade runs.

Order matters. LevelUpRequirements depends on the current level, so querying it after Upgrade would probably return the next level's cost. Deducting in the dialog keeps the manager's Upgrade a pure state change. The early-return guard still needs a look to confirm it checks affordability, so the player can't go negative. A test should start at a known level, click upgrade, and assert two things: the inventory dropped by exactly that level's requirements, and the level went up by one.